In GetAllInterFactionRelationships, the local lists `fac` and `facc` have cryptic, nearly identical names. This makes it hard to see which list holds the result and which only tracks already-covered factions. The method's behaviour should stay exactly the same while the code becomes easier to read and maintain.

Right now the method builds two lists. First it copies every entry of modifiedFactionRelationships into them: the value goes to `fac` and the key faction to `facc`. Then it goes through interFactionRelationships and adds to `fac` any relationship whose faction is not already in `facc`. Finally it returns `fac`. So `fac` is the merged result, and `facc` only records which factions have overrides. The names give no hint of this, and they differ by one letter, so it is easy to swap them. I'll rename them to `relationships` and `modifiedFactions`.

This is a pure rename. The iteration order, the Contains check and the return value stay as they are, so modified entries still come first and still override base entries. A test should pin down that ordering and that no faction appears twice. This probably goes with similar renames elsewhere, such as the melee attacker limits dictionary.